When the séjour basket export finishes without faulting, the screen still writes a step record to the local SQLite backup table. That record is no longer wanted for this flow. A Canceled export is also counted as success, so such a row can be written even when nothing completed. After the export, the progress bar should still appear, the failure path should stay as it is, and no SQLite entry should be written.

Today the continuation after `DruidesInfos.TransSrv.ExportPanier` treats any status other than Faulted as success. That includes Canceled. In that branch it shows `ucTextProgressBar1`, then builds a `Pim` from the finess, year, period, category, URL, `fileNameSejPanier`, `notifDateTime2Ris` and `nbEtapes`, and calls `AddOrUpdateEtapePim` to insert or update the SQLite row. I'm dropping those two statements but keeping the progress bar call and the Faulted branch. I'll trim the comment so it no longer says the outcome is logged to SQLite.

I could instead tighten the check so only RanToCompletion logs. But the goal is to stop this local logging altogether, not to keep it with a narrower condition. I'll pass the final `true` to `ExportPanier` positionally rather than as `saveMode: true`, so the call doesn't rely on the parameter's name. The signature still needs a check to confirm that argument position. Once `Pim` is gone, `fileNameSejPanier`, `notifDateTime2Ris`, `nbEtapes` and the `Pim` import may be unused, so I'll look at them. A test should check three things: a completed export shows the progress bar and writes no SQLite row, a canceled export behaves the same way, and a faulted export still takes the error branch.